Nothing in the test suite checks that a round goes to the meeting when the citizens finish every task. The only test that forces this process's player to be the liar sets up and restores that liar state inline, so a new scenario would have to copy that code. I want a test proving that once all tasks are done, the match enters Discussion, task progress reads as full, and the phase message announces that all tasks are complete.

The sabotage test sets up the liar state itself. It reaches the private static _args field on CommandLineArgs by reflection, sets ConnectionService.Instance.NameOverride to "Liar", and sets the args to "game -forceliar Liar". It runs the whole sabotage scenario inside a try block and clears both in a finally block. That cleanup matters because both values are process-wide statics, and a failed assertion must not leave the next test starting as the liar. To add a second liar-side scenario without copying that setup, I'll pull the set, run and restore steps into a small static helper that takes an Action. The existing sabotage body moves into that helper as it is.

The new test runs a Round with tasksPerPlayer set to 1, so the citizen bots finish quickly. Making the local player the liar probably leaves every task to the bots, so the tasks complete without the test having to do any of them. It waits with RunUntil, with a limit of 90 seconds, for Match.Current to reach MatchPhase.Discussion. It then asserts that Tasks.Progress01 is exactly 1f. Last, it asserts that PhaseMessage starts with "All tasks complete".

I check only the start of the message because its rest is not pinned down here. The exact float comparison assumes progress lands exactly on 1 when every task is done, which I still need to confirm in the task progress code. I also rely on nothing else, such as a body report, reaching Discussion first. The first assertion alone would not catch that, but the progress and message checks would.